Resizing an image fails under Mono when the source bitmap has no resolution, as happens with one made in memory. Mono's GDI+ reports it as 0, and setting that on the result throws. Resizing should work for such images too, so uploads can be fitted and saved on Mono.

ResizeImage creates the result bitmap and then always copies the source's HorizontalResolution and VerticalResolution onto it with SetResolution. Under Mono's GDI+, a bitmap made in memory, or one copied from a loaded image, can report a resolution of 0. SetResolution refuses that value, so the whole resize fails before any drawing happens. A gallery upload that fits a large generated picture into the size limit hits exactly this. I could substitute a default DPI such as 96, but inventing a value is worse than leaving the new bitmap's own resolution in place. So I only copy the resolution when both axes are greater than zero.

Nothing else in this method needs to change. The clear, the compositing settings and the draw stay the same. A test should resize an in-memory Bitmap, for example a wide 4096-pixel one, through ImageUtils.ResizeImage to the original-size limit. It should assert that the resize succeeds and that the result saves as JPEG.